This radio view model no longer builds. Its shared types (the Types namespace and friends) now live in a separate Nokia.Music library instead of under GarvaTo, and the logging namespace it imports has gone away. The file needs to compile against the new layout so the radio feature keeps working.

The file pulls in GarvaTo.Types and GarvaTo.Features.Logging. Across the project the shared type namespaces are moving to the Nokia.Music library. GarvaTo.Types becomes Nokia.Music.Types, and GarvaTo.Private.* becomes Nokia.Music.Private.*. The old directives now point at namespaces that probably no longer resolve. GarvaTo.Features.Logging appears to be dropped the same way in sibling files. Logging still comes in through GarvaTo.Features.Utilities.Logging, which stays. The fix is to swap the directive for Nokia.Music.Types and delete the dead logging import. Renaming every type reference to a fully qualified name would add noise for no benefit.

Some other files that adopt Nokia.Music also need a ServerTime alias to avoid a clash with GarvaTo.Features.Utilities.Timers. This file does not import the Timers namespace, so it probably needs no alias. Still, I should check for any ambiguous names after the swap. The test is simply that the project compiles and the radio view model behaves as before.